InitializeSchema takes its own lock and promises that callers on other threads wait for the first call to finish. Schema setup should instead be a plain one-shot initializer run from a single startup path. It must keep its retry-after-failure behaviour and its empty-string-on-success contract.

Right now InitializeSchema wraps the body of its try block in lock (m_SchemaLock). Inside, it checks m_bSchemaInitialized, clears dicAOLTableInfo, loads the shipped schema data and the derived tables, and sets the flag only when strErrMsg is empty. The summary comment promises that callers on other threads block until the first call finishes. I want the schema loaded once from one startup path, with the synchronisation owned there rather than inside this routine. So I am dropping the lock object and the sentence in the comment that promises waiting. Keeping the lock or switching to something like Lazy<T> would not fit well. Lazy would cache a failed load, which breaks the documented "after a failure the next call tries again".

The risk is that without the lock, two threads making the first call at once could both clear and refill the dictionaries. So I still need to check that every caller of InitializeSchema goes through the single startup path before any concurrent use, and adjust those callers in the other files. The check-then-set on m_bSchemaInitialized and the try/catch stay as they are. A test should confirm three things: a successful first call returns an empty string and sets the flag, a second call does not reload, and a call after a failed load runs the load again.